The disabled-state binding sometimes leaves UI looking wrong. If the object is deactivated in the same frame a new disabled state arrives, the change is lost and never applied on re-activation. Also, when the disabled label colour is black, labels never get their normal colour back on re-enabling. Both must restore correctly.

Right now the pending value in `_newValue` is cleared as soon as `UpdateParams` is started, but that coroutine waits on `WaitForEndOfFrame` before touching any widgets. If the GameObject is deactivated during that wait, Unity stops the coroutine, and because the pending value is already gone, nothing re-applies it later. I'll have the coroutine store its own argument in `_newValue` before yielding and clear it only after the wait. Then an interrupted run leaves the value pending for the next pass. Since `StartCoroutine` runs synchronously up to the first yield, the caller has to copy the value and null the field before starting the coroutine. Otherwise it would wipe out what the coroutine just stored.

The label check skips any label whose colour is black, in both directions. With a black `DisabledLableColor`, a disabled label is black, so restoring never happens. Limiting the skip to the disabling case lets restore always apply the saved colour. A test should deactivate the object mid-frame and check the state applies on re-enable. It should also check that labels disabled to black return to their original colour.